In the date and time format builder, the click handlers for the field buttons keep a local variable called `libre` ("free"). It actually holds the number of the group the clicked field belongs to, and the handler uses that number to disable every button in the group. Anyone reading the code takes the name to mean a count of free slots or an availability flag, which sends them the wrong way when they look at the one-per-group rule. I want the variable to carry a name that says what it holds, with no change in behaviour.

Both `b_Click`, the date builder, and `h_Click`, the time builder, work the same way. They parse the clicked button's Tag into `signo` and branch on it in a switch. Each case records the chosen variant in `solouno` at the group's index and sets a byte local to that group's number. A second switch on that byte then disables all the buttons of the group, so each group can appear only once in the format. In `b_Click` the codes 0 to 17 map onto groups 1 to 6. In `h_Click` the codes 0 to 9 map onto groups 1 to 4.

The trouble is only the name. The local is called `libre`, and it means neither a free slot nor anything available. It is the index of the group just chosen, and it is the same value used as the `solouno` subscript in each case. A reader who sees `switch(libre)` will guess it counts remaining capacity, perhaps tied to the `ncampos<20` check or the ten-field limit on the time format, and will misread the disabling logic. The comments next to the switch already talk about "the chosen group", so the code and its comments disagree.

I'll rename it to `grupo`, which matches the comments and the group numbering that `solouno` implies. I could drop the local entirely and switch on the `solouno` index in some other way, or derive the group from `signo` with a lookup table. Both would change the structure, not just the meaning of a name, and they would make this change harder to review. A plain rename keeps every case body, every value and every branch the same. The declaration stays a `byte` initialised to 0, so a code that matches no case still leaves it at 0, and the disabling switch still does nothing for that value.

Each handler declares its own local, so the rename is two separate scopes: the declaration, every assignment in the first switch, and the expression of the second switch, in both methods. I need to make sure no field or other member named `grupo` already exists in the class, since the local would shadow it silently. I also need to check that no other handler in the form still uses `libre` with this same meaning. If one does, it should get the same name so the form stays consistent. No other files change alongside this, and a local cannot be seen from outside its method anyway.

The edge cases are all behavioural, and none of them changes. Codes 16 and 17 in the date handler still map to group 6. Codes 8 and 9 in the time handler still map to group 4. The value written to `solouno` per case stays as it is.

A test should pin down that clicking each date button disables exactly the buttons of its group, and that the same holds for each time button. It should also check that `solouno` gets the same variant value for each code as it did before the rename. A pass through every Tag value before and after the rename should give identical enabled states.